The obstacle-avoidance code in FreeCamera is hard to read because two private fields have unclear names. `Velocit` holds the SmoothDamp velocity state for the camera's distance. `thislayer` is the layer mask used for obstacle raycasts. Anyone tuning the camera's pull-in and return behaviour has to work out what these fields mean before changing anything. Please give them descriptive names so the intent is obvious. Camera behaviour must stay exactly the same. The sibling camera scripts should use matching naming where they hold the same kind of state.

FreeCamera keeps two private fields with unclear names. `Velocit` is only ever passed by `ref` to Mathf.SmoothDamp. It is the velocity state for the smoothed `distance`, shared by the obstacle pull-in (smooth time 0.15f toward `hit.distance - 0.3f`) and the return toward `curdistance` (smooth time `1f/distance*1.3f`). `thislayer` is a LayerMask set to `1 << 23`. It is passed to both Physics.Raycast calls: the main ray from `vecCharaPos` and the re-check from `centerpos`, which is raised 0.03 in y. I am renaming them to `distanceVelocity` and `obstacleLayers`, names that say what each one does.

This has to be a pure rename. Both SmoothDamp calls must keep sharing the same velocity field. If I split it into two velocities, the handoff between pulling in and easing back out would change, and I don't want to touch that behaviour here. I am also leaving the hard-coded `layer == 23` check and the `"MainCamera"` tag test alone. Folding the layer check into the mask would be a separate, behaviour-adjacent cleanup.

Both fields are private, so no other script can reference them by name. Serialized data is not a concern either, since a private LayerMask is not serialized by default. CameraFr has the same `Velocit` field passed to SmoothDamp, so I am renaming it to `distanceVelocity` there too for consistency. FollowCamera's position assignment can also be collapsed into a single `AdjustLineOfSight(newPos)` call with no change in effect. No test harness is visible for these cameras. A check would confirm that the project compiles and that the camera pulls in and eases back exactly as before near layer-23 geometry.